The first scene that the start program registers holds only the game manager, so there is no 2D UI root and no UI camera like the real scene has. Code that hides or shows the UI cameras has nothing to act on when the game is run this way. The test for that behaviour also has to build its own camera. The start scene should include the 2D UI root with its camera, as the game's scene does.

Right now LoadFirstScene registers the "Start" scene as one new GameObject that carries DCGameManager, and nothing else. The game manager now sets up the game camera to cull the UI layers and the world UI camera to draw only the world UI layer. DCToggleDisplay works on cameras through DCToggleDisplay.uiLayer. So the 2D UI root and its camera have to exist as they would in the scene. If they don't, hiding the UI does nothing, and a test that starts the game can't find a "UI Camera".

Inside the scene builder I create a "UI 2D Root" GameObject and set its layer with LayerMask.NameToLayer on the UI layer. I parent a "UI Camera" Camera under it without keeping world position, and give the camera a culling mask of only that layer. After that I add the GameManager object as before. I put the camera under the root, not under Persistent_Root like the game cameras, because it belongs to the scene and not to the persistent set. The layer name must already map to a real index. If NameToLayer returns -1, the shift gives a nonsense mask, so the layer setup probably needs a check. A test should start the game, find "UI Camera", and confirm that isUIHidden turns it off while the game camera stays on.